The work-register SQL test checks the server after a delete, but never checks what the open form still holds. If the delete removes the wrong row locally, or leaves the deleted row in the bound list, the test still passes, because it only reads back the server table and the re-read count. The test should also pin down which activities remain in the form right after the delete.

Right now J8_SqlRegister_AddEditDeleteAndReadAgain selects the first grid row, confirms the delete prompt and clicks BindingNavigatorDeleteItem. It then inserts a new activity directly on the server, refreshes with ButtonItem4 and records the grid row count. The only assertions are the server's ActivityIndex list, the text of one row and the re-read count of 3. None of these see the local state between the delete and the refresh. A delete that hits the server but leaves the binding source stale, or drops the wrong local row, would be hidden by the refresh. The other register-style tests (job list, data monitor) are getting the same kind of check, and this one should match them.

I'll declare a List(Of Long) next to reread. Right after the delete click, before the server insert, I'll fill it with the ActivityIndex of every DataRowView in f.BindingSourceActivity. Reading the binding source, not the grid, skips the new-row placeholder. After the run, I'll assert that the list equals {2L, 3L}: the two seeded rows that should survive, in the order the source shows them. Index 9 must not appear yet, because it is added only after the snapshot. The existing server and re-read assertions stay as they are.